When a delayed action in the controls is scheduled without a synchronizing object, it runs on a thread-pool thread. That breaks actions that touch controls from the UI thread. Such actions should run back on the caller's context, such as the UI thread, when one exists.

Today the delay helper builds a one-shot System.Timers.Timer (AutoReset false). It sets SynchronizingObject to whatever was passed and calls action() directly in the Elapsed handler. When synchronizingObject is null, Elapsed fires on a thread-pool thread, so the action runs there too. For a control that means UI work off the UI thread. It also makes tests that pump a WindowsFormsSynchronizationContext unable to observe the action on their thread.

I'll capture SynchronizationContext.Current at scheduling time, but only when no synchronizing object is given, since that object already marshals the call. In the handler I'll Post the action to that context when there is one, and otherwise call it directly, as before. I prefer Post to Send so the timer thread doesn't block. The timer still disposes itself right after, which is fine because the posted delegate doesn't depend on it. A test should install a WindowsFormsSynchronizationContext, schedule with no synchronizing object, pump messages, and assert the action ran on the UI thread.